The shared `DataType` enumeration now uses size-based member names: INT8, U_INT8, BIT, INT16, INT32, INT64, FLOAT64 and so on. The data pool still refers to the old names (CHAR, BYTE, BOOLEAN, SHORT, DIGITAL, INTEGER, LONG) and has to move to the new ones. The raw value encoding must stay exactly as it is, so existing recordings and consumers keep working.

The method switches on `this.DataType` and turns a scaled value back into raw bytes as `(scaledValue - this.Offset) / this.Factor`. The two 8-bit types are cast to byte, then widened to short. BOOLEAN, SHORT and DIGITAL are encoded as short. INTEGER and LONG are encoded as int. Anything else throws `ApplicationException`. Now that the shared enum has been renamed, those case labels probably no longer resolve. I want a pure rename that keeps every type in its current width group: CHAR/BYTE become INT8/U_INT8, SHORT becomes INT16, INTEGER/LONG become INT32/INT64. BOOLEAN and DIGITAL both map to BIT, so that group drops to two labels, which also avoids a duplicate case.

The binary-range code and the value-store factory in the data pool need the same rename so the encoding and the scaling keep agreeing. That includes the DIGITAL display-range check, which becomes a check on BIT. A test should pin down the byte length and content for each type group. That is 2 bytes for INT8, U_INT8, BIT and INT16, and 4 bytes for INT32 and INT64. It should also check that an unsupported type still throws.